The payments manager still imports CRM, tenant and sales-order namespaces it no longer uses. Its journal types resolve ambiguously because more than one imported namespace offers the same names. It should build cleanly, resolving each name to the intended accounting type, without those stray dependencies.

The manager imports both Galmelio.Transact.Accounting.Infos and Galmelio.Transact.Accounting.Requests. JournalEntry probably exists in both, and JournalAlloc probably clashes with a type of the same name in another imported namespace. Any bare use of either name then fails as ambiguous. I could fully qualify every occurrence in the method bodies. A file-level alias is smaller and leaves the logic untouched, so I bind JournalEntry to the Infos type and JournalAlloc to the Requests type. I still need to check each use site and confirm those are the types the code means. The payments requests file aliases JournalEntry to the Requests type, so the two files deliberately differ.

I also drop the imports of Galmelio.CRM.Companies.Infos, Galmelio.CRM.Contacts.Infos, Galmelio.Transact.SalesOrders.Requests and Unibase.Platform.Tenants.Infos. First I need to confirm that no remaining type in the file, including extension methods, comes from them. The sibling managers and info files get the same cleanup. A build with no ambiguity errors and unchanged payment journal behaviour is what should be checked.